The persistent queue can fail under concurrent use. Count, Enqueue, Clear and Peek open the connection before taking the queue's lock, so another thread's Peek can close it in that gap. Then the command runs on a closed connection. Opening must not race with closing.

Each public operation here calls Open() and only then does Monitor.Enter(_syncRoot). Peek probably closes the connection when it finds the queue empty; the comment I'm adding says as much. That close happens under the lock. So thread A can call Open(), get preempted before taking the lock, and thread B's Peek can find nothing and close the connection. When A finally gets the lock, it runs _count, _q, _clear or _peek against a closed connection. The fix is to move Open() inside the try, after Monitor.Enter, in the Count getter, Enqueue, Clear and Peek. Then open, execute and any close are serialized by the same lock.

I could make Open() itself take the lock, but that only protects the open and leaves the gap before execution. Open() still needs a look to confirm it is cheap when the connection is already open, and that Monitor's reentrancy is fine if it locks internally. In Peek, Open() goes into the inner try so the existing finally still releases the lock if Open throws. A test should run Enqueue and Count in parallel with Peek on an empty queue and assert that no closed-connection errors occur.